In the settings window, the loop that draws the three distance fields (exit radius, minimum height, maximum height) holds the current field value in a local called `value2`. The name says nothing about what it holds, which makes this part of the GUI harder to read and maintain. Give it a name that says it is the scalar being edited, with no change in behaviour.

For each of the three indices, the loop reads the current number through `Scalar(i)` into `value2`. It then draws a text field from `scalarText[i]` and passes the local by ref to `Numeric`, which applies the limits: 0.25–0.8 for index 0, a floor of 0.3 otherwise, and a ceiling of 10 for index 1 and 12 for index 2. Finally `Scalar(i, value2)` writes the value back. The code runs fine, but `value2` reads like a leftover, and there is no `value1` nearby to explain it.

I am renaming the local to `scalar` so it matches the `Scalar` accessor and the `scalarText`/`scalars` arrays. A name like `value` would be shorter but less specific inside a loop that already uses `typed` for the raw text. The local is used only in its declaration, the `Numeric` ref argument and the write-back, so those three places are all that change. The bounds, the Reset button and the feedback label stay as they are. No test should see a difference: typing valid and invalid text and pressing Reset should behave exactly as before.